Three problems in the contact hook need fixing. First, when a contact is deleted while an update for it is still queued, both run, so stale update work is done for a contact that is gone. A delete should cancel any pending update for that contact. Second, when one business type is swapped for another, the contact decorator rewrite changes the entity's Contact rows under every ancestor, not just the ancestor being processed. It should touch only that ancestor's rows. Third, the type-name check matches partial words, such as "Retail" inside "Retailers". It should match whole words only.

Today `Enqueue` stores each item under an "action:ID" key, compared ignoring case. Two Updates for one contact collapse into the latest one, but an Update and a Delete for the same contact are kept as separate entries, and the comment says so on purpose. So if a Delete arrives while an Update is still pending, the Update still runs its decorator and type work against a contact that is being removed. That is wasted work at best, and at worst it rewrites rows the Delete then has to clean up.

The fix is simple. When the incoming item is a Delete, I remove any entry keyed "Update:ID" for the same contact before storing the Delete. `queueData` offers `TryRemove`, so it is probably a concurrent dictionary, and the removal is a no-op when nothing is pending. I build the key with `QueueDataAction.Update` the same way the normal insert builds its key, so the format matches. The case-insensitive comparer means case differences don't matter anyway. I also rewrite the comment so it describes the new rule instead of the old one.

In the single-swap branch, the rewrite runs an UPDATE on `[EntityContext]`. It filters by `fk_entity_id`, `contexttype='Contact'` and the decorator suffix, but not by ancestor. The surrounding code clearly works per ancestor: `ancestorid` is already passed into `string.Format`, but no placeholder uses it. So one ancestor's type change rewrites suffixes on Contact rows that belong to other ancestors of the same entity. I add `[fk_ancestor_id]=@ancestorId` to both statements, the spaced pass and the no-space pass. I bind it as a parameter rather than adding another format placeholder, to match how `@businessAdd` and `@businessRemove` are already handled. I add the parameter once, before the first ExecuteNonQuery. The second pass reuses the same command and only changes its text and `@businessRemove`'s value, so the ancestor parameter carries over. The code comment saying "all Contact rows" needs updating to match.

`In` currently returns true if the phrase equals the sentence, or if "phrase " or " phrase" appears anywhere in it. The second form matches "Retail" inside "Acme Retailers", and the first matches "Retail" inside "SuperRetail Group". Neither is a whole word. I could check word boundaries with a regex, but padding both strings with a space on each side and doing one case-insensitive IndexOf is shorter. It also handles a phrase at the start or end of the sentence, and it keeps the existing `CurrentCultureIgnoreCase` comparison. I keep the exact-equality check in front as it is. It is now mostly covered by the padded search, but it is cheap and clear. The doc comment should describe the whole-word rule. Multi-word phrases still work, because the padding only touches the outer edges. A sentence with double spaces or tabs between words would not match a single-spaced phrase, but the old code had the same limit.

Edge cases: a Delete with no pending Update just stores itself. A second Delete overwrites the first as before. Ancestor scoping depends on `fk_ancestor_id` holding values comparable to `ancestorid`; I should check that column's type against whatever `ancestorid` is, so the implicit parameter typing from `AddWithValue` compares correctly.

Tests should cover four things. First, enqueuing an Update and then a Delete for one ID leaves only the Delete entry. Second, Updates for other IDs survive a Delete. Third, `In("Retail", "Acme Retailers")` and `In("Retail", "SuperRetail")` are false, while `In("Retail", "Acme Retail")`, `In("retail", "Retail Shop")` and the exact-match case are true. Fourth, a database-level check that swapping a type for one ancestor leaves the same entity's Contact decorators under another ancestor unchanged.